The code that fills the aggregate function table still refers to the statistical aggregates by the old lower-case short names (stDev, var, stDevP, varP). The Aggregate enum now uses consistent PascalCase descriptive names. Those stale references break the build and leave standard deviation, variance and their population forms unregistered. They need to resolve to the current enum members, with behaviour unchanged.

The registration block maps each Aggregate value to its default implementation through aggregateFunctions._set. Max, Min, Range, CountOfAll, CountDistinct and Last already use PascalCase members. Four entries still use stDev, var, stDevP and varP. Elsewhere the project is moving to one naming scheme: _noAggregate, _none, NONE and Identity become None, MIN and MAX become Min and Max, and last becomes Last. So those old members probably no longer exist, and this table would not compile. I am renaming the keys to StandardDeviation, Variance, PopulationStandardDeviation and PopulationVariance. Each stays paired with the same implementation (_StandardDeviationAggregate, _VarianceAggregate and the two population classes), so the mapping itself does not change.

I am not keeping aliases or adding a second lookup. That would bring back the inconsistency the rename removes. Any remaining callers, serialization, or string conversion such as _EnumUtility._toStringFromAggregate still need a check so the new names match what users send. A test should resolve each of the four new enum values through the table, confirm it returns the matching aggregate, and compute a known standard deviation and variance, both sample and population.